When a CR5000 schematic is converted, cell entries in the parsed data are handled like library entries: they only try to set the object's Name and never appear as cells. Cells are lost from the output. Each cell entry should become a cell in the object's cell collection, so the converted schematic keeps its cells.

Right now the ParsecDefine.Command_Cell case runs the command registered for the property's type name and checks whether the result is a NameData. If it is, and its SystemName is not empty, it overwrites this.Name. The comment there even says cell entries use the same handling as library entries. So a cell is never recorded, and several cell entries would just keep replacing Name. That is the bug: the branch was probably copied from the library case and never adapted. I plan to check the result against CellData and append it to this.CellList. I'm not keeping the SystemName guard, because that was a Name-specific check.

Two things still need a look. First, whether the Command_Cell command actually returns CellData. If it still returns NameData, every cell falls into the existing else branch. Second, whether CellList is initialised before parsing starts. A test should parse input with more than one cell entry and assert that every one shows up in CellList in order, and that Name is left untouched.